Storing and retrieving files as PostgreSQL large objects fails badly. Database read errors are silently swallowed, so users see a misleading "no file" result or nothing at all. Rows whose large-object oid is above the signed 32-bit range cannot be read or updated. If a write fails, the large-object manager is left open, and a freshly created object can be orphaned. A downloaded file without a template path always gets a .docx name whatever its real type, and a locked old file crashes the download. Each failure should produce a clear error message and clean up after itself.

Several methods here read from the database inside try blocks with empty catch clauses. In the large-object read path the comment even says query errors end up as the "no file" message, so a broken query looks the same as a missing file. The lookup before an update or insert swallows its exception too. So does the select in the download method and the parse failure in the copy routine, which sets result to false and returns without telling anyone. I will make each of these call Messages.ShowError with "Błąd odczytu " plus the SQL text and the exception, and then leave the method. The read returns null, the lookup returns false, and the download and copy routines simply return. That way the caller's existing null or false handling still applies, but the user learns why.

The oid parsing is a real defect. PostgreSQL oids are unsigned 32-bit values, and the code runs int.Parse on their text form in three places: the read, the update lookup and the copy routine. Once the server's oid counter passes int.MaxValue, int.Parse throws an overflow exception, and these rows become unreadable. The large-object manager takes an int, so I parse as uint and reinterpret the bits with an unchecked cast. That keeps the same 32-bit value the server expects without changing the manager's signature. Parsing as long would not help, because the value still has to fit the int parameter.

Next is resource handling around ILargeObjectManager. In the update path and in both create paths, manager.Close() runs only after the using block finishes normally. An exception during compression or during LargeObjectUpdate or LargeObjectInsert skips it. I will wrap each block in try/finally so Close always runs. The insert path has one more problem. manager.Create() makes a new object before the row is inserted, so if writing or LargeObjectInsert fails, no row points at that oid and it leaks. There I add a catch that calls manager.Unlink(oid), ignores any failure from that, and rethrows so the outer handler still reports the original error. In the copy routine the row insert happens later, outside this block, so there I only guarantee Close.

In the download method, File.Delete on an existing template path throws if the file is locked, for example when it is open in a viewer. I catch IOException there, report "Błąd przy zapisie pliku " with the path, and return instead of crashing. When no template path is given, the temporary name is currently forced to .docx. The read already produces an extension, so I will call the overload that has the out extension parameter. The current five-argument call probably goes through an overload that drops it, which I still need to confirm. I then build the temp name with IOHelper.GetTempFileName, using the stored extension or "docx" when none is stored. A side benefit is that Path.ChangeExtension on Path.GetTempFileName probably leaves an empty .tmp file behind, and the helper should avoid that. I still need to check that this is how the helper behaves.

Edge cases: an extension that is empty or null must fall back to docx. Unlink failing inside the catch must not hide the original exception. Returning null from the read before the "result != null" check has to match what callers already do with a missing file.

Tests should cover these cases. Reading, updating and copying a row whose oid is above 2147483647 should work. A failing query should produce an error message and a null or false result, not an exception. A failing insert should leave no orphaned large object. Close should be called on every path. A stored non-docx file should download with its own extension. A locked target file should produce a message instead of an unhandled IOException.